When the installer runs while another Secret Server launcher is registered, the backup of that launcher's registry key is written by a bare relative file name. Uninstall looks for it under the Connection Manager install path, so it never finds it and the prior handler is not restored. The backup should be saved where uninstall reads it.

In the install path, when isLPHInstalled is true, RegUtils.SaveRegBackUp is given the sslauncher key and backupFile as a bare relative name. Where that file lands then depends on the working directory of whatever runs the helper. The uninstall branch builds backUpFilePath from RegUtils.GetCMInstallPath() combined with backupFile and hands it to ImportRegFromBackUp. Its own comment says the two locations disagree. The fix is to make install write to exactly the path uninstall reads. I want to use the same Path.Combine(RegUtils.GetCMInstallPath(), backupFile) expression rather than change the reader to look in the working directory, because the install path is stable across the two runs and the working directory is not. Then I update the comment.

GetCMInstallPath probably reads the Path value under the CM key, so that value has to be set before the install step runs. That still needs a look. The RegUtils cleanup also strips the hive prefix from key names before DeleteSubKeyTree, and one of those deletes goes against LocalMachine rather than CurrentUser. A test runs the helper with "install" from its own folder, with an LPH command registered and the CM Path pointing elsewhere. It should assert that backup.reg appears under the install path and contains the prior RDPWin.Bootstrapper.exe command.